The generated controller code wraps model item values in long, fully-qualified casts to their generated model types before reading a property. This makes the news visibility check and similar bindings hard to read and maintain. Item values should be accessed directly through their typed value, with no behaviour change.

Right now the news body element's IsVisible delegate casts item.Value to the fully-qualified NewsModelGenerated type before reading Type.Value.Value. It then compares the result with CompanyNewsTypeDataContract.QuickPost. The cast looks redundant, because the item's Value probably already has a type that exposes Type. The same pattern runs through the other generated controllers: membersGridItem.Value, fieldsRepeaterItem.Value, this.Model.CompanyGroup.Value and base.Model.CurrentCompany.Value are each wrapped in casts to their generated model types. I want to drop the cast and read item.Value.Type.Value.Value directly. Everything else stays as it is: the delegate, the object.Equals comparison and the QuickPost constant.

This only compiles if the static type of item.Value already exposes those members. I still need to check that for each site. I am also dropping the cast on the Company Type label's string wrapper, and some casts elsewhere remain, for example in the CompanyTypeId Selected expression and in the fieldsRepeaterItem null check. Behaviour should not change: the delegate still reads the model lazily, and a null Type still fails the same way as before. A test should confirm that a QuickPost news item still shows its body and that other news types hide it.